Several car behaviours are wrong and the tests are too loose to catch them. The wheel and trailer-wheel suspensions work out the spring share from the ground hit with the wrong grouping, so the spring force does not follow how much of the ray lies below the hit. Respawning Bob with T can leave him moving. When the car is gone, the chariot should still release on space without errors. The tests should hold all of this exactly, and the angle helper should measure small angles precisely rather than stalling near a few hundredths of a degree.

The suspension scripts compute `distancePercentage` as one minus `hit.distance / maxLength + wheelRadius`. Division binds tighter, so the wheel radius is added to the ratio and not to the divisor. The value is almost always clamped to zero, and the spring effectively loses its scaling. The fix in the scripts is the grouping `hit.distance / (maxLength + wheelRadius)`. In the tests I want a rule that pins this down. After starting, pressing "i" and running 40 frames, both `amortisseur01` on the car and the trailer's `wheel0` should touch ground. Their `distancePercentage` should equal one minus the distance from the wheel to its `target`, divided by `rayLength`, to three decimals. This probably relies on `target` sitting at the hit point and `rayLength` being spring plus wheel. I still need to confirm that in the scripts before trusting the tolerance.

The respawn test currently accepts a speed under 0.3. `RespawnBob` only clears velocity in `FixedUpdate`, and `GetKeyDown` only holds for one frame, so whether the clear lands depends on a physics step running in that frame. Once the script also zeroes velocity where the teleport happens, the test can demand exactly `0f`. A bound would hide a regression back to the frame-dependent behaviour.

For the chariot, I destroy Bob and run two frames so the chariot has no car to find. Then I press space and run 505 frames. The chariot is probably driven by `ConfJointTest`, and that should not throw from its Update, so I capture stderr and assert that "ConfJointTest.Update" never appears. I also assert the chariot ends up destroyed, compared with `== null` so Unity's destroyed-object semantics apply. Stderr must be restored in a finally block so a failure does not swallow output for later tests.

The `Angle` helper uses `Acos` of a float dot product of normalized vectors. Near 1 the float resolution of the dot product limits the angle to roughly 0.03 degrees, which is too coarse for checks on small steering or tilt angles. Using `Atan2` of the cross product's magnitude and the dot product stays accurate for small and near-180 angles. It also needs neither normalizing nor clamping, because only the ratio matters. I am keeping the conversion to degrees and the float return so existing callers remain valid. A zero-length vector gives zero through `Atan2(0, 0)` rather than NaN, which is acceptable.